The progress service and its related types sit under CameraCompanion.Common.UI.Progress. That is a generic "common UI" bucket, and it no longer matches how the app is organised. The progress pieces should live in their own components area. The schedule code that depends on them needs to keep compiling and behaving the same once they move.

The schedules view model imports CameraCompanion.Common.UI.Progress and also spells out Common.UI.Progress.IProgressService in two places: the readonly progressService field and the constructor parameter. The full path is probably there because the short name IProgressService clashes with a type from one of the other imported namespaces, such as Telvonex.UI.Mvvm. I have not checked that. The progress types are moving to CameraCompanion.Components.Progress, so every reference to the old namespace has to follow them or the build breaks.

I am keeping the qualified form and changing only its prefix to Components.Progress.IProgressService. Dropping the qualification would be shorter, but it could bring back whatever ambiguity made someone qualify it in the first place. The sibling file in the same schedules namespace needs its using directive changed the same way. I still need to search the rest of the solution for leftover Common.UI.Progress references, including XAML and the DI registration of the progress service. Nothing changes in behaviour, so a clean build plus the existing schedule tests should be enough. A test that resolves the view model from the container would confirm the service is still wired up.